Clicking a column header in this form's file list can break the cell-click handler, which indexes a row that doesn't exist. The save dialog it creates is also never released. Header clicks should do nothing, and the dialog should be released whether or not the file is found.

The cell-click handler on dvList goes straight to this.dvList.Rows[e.RowIndex] and reads Cells[4].Value. A header click raises the event with a negative RowIndex, so that lookup fails. Whatever the surrounding try/catch then does with the error, the user did nothing wrong and should see nothing. I'll return early when e.RowIndex is below zero. This matches the guards going into the sibling grid forms.

The handler builds a SaveFileDialog (sfd) before it knows whether a matching file exists. When fi is null it alerts "文件不存在！" and returns, and the dialog is never disposed. The normal path doesn't dispose it either. Wrapping everything in a using block would re-indent a large stretch. Instead I'll dispose sfd on the early return and once after the save branch.

A test should raise the click through the grid itself with row -1 and expect no message. It should also confirm that a missing file produces only the alert and opens no save dialog.